The edit view still asks the colour scheme for its panel colours by the old, layout-specific slot names: the left panel's background and text, and the edit panel's background and text. The colour entries are being reorganised around purpose-based roles, with renamed slots for the edit area's desk and frame. The edit view should take its desk and header colours from those roles, so it keeps building and its look follows the theme consistently.

In wEdit's colour setup, colBACK and colFORE come from cColors.nType.pnlLeft and pnlLeftFore. They colour pnlVis, lblEntry, lblLine, the search checkboxes and the other controls set through SetColor. colHEADER_BACK and colHEADER_FORE come from pnlEdit and pnlEditFore. The slots are being renamed across the project to role names such as SystemWindow, Warning and DiaBg, so the old layout names no longer fit. For this form, the desk colours should map to EditDesk and EditDeskText, and the header colours to EditFrame and EditFrameText. The mapping pairs left with desk and edit with frame, which matches how the two pairs are used here: the body area and its headers.

I am swapping only the enum members. The local variables, the SetColor calls and the V7 skin branch for colHeaderForeBold stay as they are, so control behaviour does not move. The grid cells still go through cColorsWin.InitDataGridViewDefaultCellStyle. Other forms get the same treatment in the same pass. I still need to check that no other references to pnlLeft or pnlEdit remain, and that any saved themes or colour defaults keyed by the old names map to the new slots. A test should confirm that, under the default scheme, the edit view's desk and header controls show the same colours as before the rename.